In the microblog controller, the local variable that holds the IDs of audio attachments is named musicSids. The other attachment lists beside it are called imageIds, videoIds and fileIds. The "Sids" suffix is unclear and suggests some other kind of identifier, when the values are plain attachment IDs passed to attachmentService.Get and stored under ViewData["musicIds"]. This misleads readers and makes the code look inconsistent. The name should match its siblings and what it actually holds, everywhere it appears in the controller. Behaviour should stay exactly the same. This is part of a wider cleanup of misleading variable names across the codebase.

The controller uses a variable named musicSids in three places. The first is the detail action that fills ViewData and picks a "firstAttachment". The second is the loop that builds attachmentInMicroblogDic, choosing the first image, video, music or file attachment for each microblog. The third is the helper that sorts attachments by MediaType into lists and adds them to a dictionary under "music", "video" and so on. In every case the values are long IDs from microblogService.GetAttachments, or att.Id for MediaType.Audio. They are fed to attachmentService.Get just like imageIds, videoIds and fileIds. The ViewData key is already "musicIds". Nothing justifies the "Sids" spelling, and it is unclear what it was meant to mean.

The fix is a pure local rename from musicSids to musicIds in each scope. Each occurrence is a separate local: two in the action methods and one in the helper that builds the dictionary. So the rename touches only declarations, out arguments and uses within those methods. I considered also changing the out parameter name on GetAttachments itself. That belongs to the service, though, and callers bind out arguments by position, so it probably needs a separate look rather than being folded into this change. The ViewData key "musicIds" and the dictionary key "music" must stay exactly as they are, because views and other consumers read those strings.

I need to watch for collisions. The new name musicIds must not already exist in any of these scopes. In the action methods the neighbouring names are imageIds, videoIds and fileIds. In the helper they are the lists, dic and att. So no clash should arise. The conditions must be rewritten character for character with only the name changed. That covers the single-file check, fileIds.Count() == 1 with the other three lists null or empty, and the single-music check, musicIds.Count() == 1 with the others empty. The else-if chain keeps its order of image, video, music, file.

The same kind of cleanup runs in other files. Examples are kibs becoming knowledgeInBases, bbsId becoming id in _DeleteMicroblog, isBystanderIds becoming bystanderIds, and the ats/notices pair becoming visibleUserIds/visibleOrganizationIds. GetTopParticipateUsers is also renamed to GetTopParticipateUserIds on the tag repository, and its callers have to follow. None of those touch this controller's logic, but they share the intent of making names describe IDs accurately.

I should also check that nothing else in this file still refers to musicSids, for example a view model or comment further down. A leftover reference would simply fail to compile, so the build itself will catch a missed occurrence.

Since behaviour does not change, a test should pin down what the controller produces. For a microblog with exactly one audio attachment and no others, ViewData["firstAttachment"] should be that attachment and ViewData["musicIds"] should hold its ID. For one file only, firstAttachment should be the file. In the list path, a microblog with video and music should map to the video. In the helper, a single audio attachment should produce a "music" entry containing its ID. These confirm the rename altered nothing observable.